The text-file PLU import for a scale misbehaves in several ways. The file picker lists every file type instead of text files. A match name containing an apostrophe breaks the match lookup. An existing item code is overwritten on every scale, not only the selected one. A price field that never parses can hang the import. A failed import can leave the database connection open. Worst, lines that fail are skipped silently and the user still sees "Aktarım Başarılı!". The import should touch only the chosen scale, finish on bad input, and tell the user how many lines did not import.

Right now btnChooseFile_Click sets importDialog.Filter only after ShowDialog has returned. The filter never applies, so the picker shows every file. Moving that assignment before the dialog opens fixes it. Further down, the import builds the Match lookup by pasting matchNames into the SQL text. A name with a quote in it breaks the statement. Other queries here already use execQuery, addParameter and then returnQuery, so I'll do the lookup the same way, with an @MatchName parameter.

The per-line loop has three faults. First, the price parsing sits in a while(true) loop. Each failed conversion increments z and appends a "0" to sifir, and nothing stops it. A price field that never parses spins forever. I'll rethrow once z reaches priceLength. That bounds the retries by the field width, and the line's own catch then treats it as a failed line. Second, the branch that sets asd3 to "7" reads unitID without setting it, so it probably reuses whatever an earlier line or branch left there. I'll set unitID to "4" in that branch so every line it handles gets the same value. Third, the UPDATE for an existing item matches only on ItemCode. Importing into one scale therefore rewrites Name1 and Price on every scale that shares that code. Adding ScaleID=@ScaleID with FormMain.scaleID limits it to the selected scale. That matches how the ID lookup above already filters by ScaleID.

Today every failed line hits catch(Exception) { continue; }, and afterwards the success box appears regardless. I'll count failures in a local declared just before the foreach. The final message then reports success only when that count is zero. Otherwise it shows a warning with the number of lines that did not import and asks the user to check the matching and the file. I'm not going to abort the whole import on one bad line. Partial imports are useful, and the existing continue behaviour is deliberate. The user just needs to know that it happened.

The outer catch shows an error but leaves the connection in whatever state the failure left it. An exception thrown midway, for example while a reader from returnQuery is still open, probably leaves the SQLite connection open and can affect later operations. I'll call services.ConnectionClose() there before showing the message. I should still check that ConnectionClose copes with a connection that is already closed.

Tests should cover these cases. A match name with an apostrophe should load its mapping. Importing an existing item code into one scale must leave the same code on another scale unchanged. A line whose price field is all non-numeric text must end the loop and count as one failure. A file with one bad line should produce the warning with a count of 1, and a clean file should produce the success box. Lines handled by the "7" branch should always get unitID "4", whatever the line before them set.